The store locator screen no longer builds. The latitude and longitude on a store's details now come through as a type other than double, and the Android map, geocoder and clustering calls that take them only accept doubles. The fragment also still imports the Where-to-Buy fragments namespace, which it does not need. Store pins, cluster placement, the map framing all stores, centring on a tapped store, and the reverse-geocode lookup should all work exactly as before with the new coordinate type. Without that, the app does not build and users lose the store finder.

The store locator fragment reads `Details.Latitude` and `Details.Longitude` in four places. It reverse-geocodes a store through `Geocoder.GetFromLocationAsync` and moves the camera to the first returned address. It includes every store as a `LatLng` in a bounds builder so the map frames them all. It creates a `StoreLocatorClusterItem` per store for the cluster manager, capped at 20 when `limit20Stores` is set. When a cluster item is tapped, it centres the map on that store through `SetMapLocation`. All four targets are Android or map APIs that take doubles, and the coordinate properties are no longer doubles, probably decimal or nullable since the shared store model changed.

I could add a helper on the store that returns a `LatLng`, or change the shared model back to double. The model is probably used outside this Android project, so changing it is not mine to do here. Only four call sites need it, so an explicit `(double)` cast at each is the smallest fix and keeps the current behaviour visible where it happens. The `NorviVio.Fragments.WhereToBuy` using is not needed by this fragment. I am dropping it so the file does not depend on that namespace, which may be moving elsewhere.

For edge cases: if the new type is decimal, converting to double loses nothing that matters at map precision. If it is nullable, the cast will throw on a store without coordinates. That is worse than the old code, where the property could not be null, so I still need to check what the model actually is and how the API fills it. The single-store bounds case and the empty-geocoder-result case do not depend on the coordinate type and behave as before.

A test should pin down that the cluster item positions, the bounds built from the store list, and the point passed to `SetMapLocation` on selection match each store's coordinates. It should also check that the project compiles without the Where-to-Buy import.